When the main window shows its main editing layout, the engine is put into its QuickCheck mode, and the QuickCheck layout puts the engine into its Main mode. The engine's main mode should match the layout actually on screen, so engine behaviour follows what the user sees.

Right now the switch on arg1 that picks the JalletorExMainMode sends DAPLayoutMode.MainEdit to QuickCheck and DAPLayoutMode.QuickCheck to Main. A comment insists this crossed pairing is deliberate, but nothing in the surrounding lines explains why. The effect is that at start, with the window in MainEdit, the engine reports QuickCheck. I'll map each layout to the engine mode of the same name. Tether already maps to Tether, and the fallback to QuickCheck for any other layout stays as it is. The comment goes too, because it would otherwise tell the next person to keep the swap. I should still check whether any caller counts on the inverted mode, for example code that compensates for it.

For a test, I'll launch the app with one image in a temporary folder. Then I'll read DAPLayoutManager's CurrentLayoutMode and ask the engine for JalletorSystemPropertyID.JalletorExMainMode. The test should assert that the layout is MainEdit and the engine mode is Main.